The console-driven screen helpers (creating a fresh account on the in-process server, booting to the lobby past the attendance popup, running console commands, tapping the topmost object, reading popup text) are private to TreasureTests. New screen tests, starting with the option popups for changing a nickname and redeeming coupons, need the same helpers. Make them shareable so every screen test drives the game the same way instead of each one keeping its own copy.

Today TreasureTests holds private static helpers. NewAccount resets TestEnv, starts the server and adds an Account with a unique PlatformId and the given coin and cash. Boot signs in through BootToLobby, taps Close and waits. Run feeds commands to EngineConsole. TapTop counts the active Transforms with a given name and taps the last one. PopupText reads sp_txt_text from the StageBasicPopup. Those helpers are the only reason the file imports System, System.IO, System.Linq and UnityEngine. I am about to write option tests that need exactly these helpers. Copying them would let the copies drift, and a shared test base class would force an inheritance that none of these stateless helpers need.

So I'm moving them unchanged into a public static class, ScreenTest. Each test file then pulls it in with using static, and calls such as NewAccount(...) and Run(...) read the same as before. TreasureTests drops the helper bodies and the imports only they used. It keeps RennoTro, Xunit and System.Globalization, which the remaining code probably still needs. The helpers have to keep their exact behaviour, including TapTop's "#count" indexing and the Close-then-wait-1 step in Boot, so that the existing treasure tests still pass without edits. That passing run is the check on the move. The new option tests then cover nickname and coupon flows through the same helpers.